In the sewer tube minigame, opening the water crashes with an index error when the starting tube points out of the grid, so the loss is never reached. Also, when water reaches the final tube, a repeating "Paramales" invoke keeps firing afterwards. Out-of-grid starts should end in a normal loss, and the repeating behaviour should stop once the final tube is reached.

When the water opens, FindStartFlowDirection returns the next cell's coordinates, and a -1 on either axis means that cell lies outside the grid. The spacesMatrix lookup runs before the bounds check that would route to the loss branch. So a -1 indexes out of range and throws before the loss branch is ever reached. I don't want to move the whole lookup after the check, because the spawn and event wiring sit between them. Instead I guard the lookup: if x and y are both non-negative I index normally, otherwise I use default, and the existing loss branch handles it. I only guard against negatives because -1 is the documented out-of-grid signal. An overflow past the upper edge would still need a look at FindStartFlowDirection.

Separately, where finalTubeArrived becomes true and the water sound stops, something started with InvokeRepeating("Paramales") probably keeps running. I add CancelInvoke("Paramales") there. Its exact purpose is unclear, but it should not outlive the finished flow. Tests should cover two cases: a start tube rotated to face out of the grid gives a loss and no exception, and no "Paramales" calls happen after the final tube is reached.